Several view models pass page names to NavigationService.NavigateAsync as interpolated strings that contain nothing to interpolate, and a few wrap an existing string in redundant casts. This is noise that analyzers flag and readers trip over. The navigation calls should read as plain literals, with behaviour unchanged.

In this view model, two handlers build NavigationParameters holding SelectedEvent and then call NavigateAsync with $"SignInPage" and $"SignInListPage". The $ prefix does nothing here because there are no holes, so the result is the same constant string. Dropping the prefix changes no runtime behaviour. It just removes a misleading signal that something is being composed. I'm keeping the literal names rather than switching to nameof(Views.SignInPage). Other view models already use nameof, but whether matching view types exist for every name in this file still needs a look, and this cleanup should stay purely textual.

The same cleanup belongs alongside this one. A sibling view model has the same $"SignInDetailPage" pattern. Another wraps nameof in $"{...}", which should become a bare nameof. In others, a (string) cast sits on a ToString() result. There is no logic to test beyond confirming that navigation to these pages still resolves with the SelectedEvent parameter.